The battle test for Riskblood fakes it by adding the ailment straight onto the player. That skips the real way a player gets it. The test should reach Riskblood by playing a real 0 PP card that grants it, so the path through a card is covered. The game needs such a card.

Right now the test calls Me.AilmentList.AddTemp with a hand-made Riskblood instance. It then plays the slash and checks that HP is 18 and PP is still 1. That proves Riskblood's cost-in-HP rule, but nothing shows any card can actually grant it. The rule tests elsewhere are moving the same way: they stop injecting Resist, Immune or enemy hands and get them from real dungeons and bosses instead. I want this test to match. So I add a card, C0000036, which costs 0 PP and grants Riskblood. The test taps it in hand, waits for BattleReady, and then plays the slash as before.

The card must cost 0 PP and must not touch HP itself, or the existing (18, 1) check breaks. It also has to grant Riskblood with enough duration and stacks to cover the slash, as the injected instance did. The new card probably grows the dictionary count by one, so that town check moves from 34 to 35. Playing an extra card also probably raises TotalPlayed, so any later TotalPlayed checks in this test need a look.